The action server's UDP framing depends on two constants, UDPWrapperSize and UDPDefaultConnectionNumber, that have no value today. They are declared but never assigned, so they fall back to zero. The framing needs a usable fragment size that agrees with the relay. It also needs a defined starting connection number, so that datagrams split and number the same way the relay expects.

Right now UDPWrapperSize and UDPDefaultConnectionNumber are static readonly ints with no initializer, so both read as 0. The other values near them come from the VQ.cte table by offset, but these two have no entry there. Offset 55164 is followed by DailyRewards, so I can't point them at a table slot. A wrapper size of 0 is a problem for AActionServer, which probably uses it to cut datagram text into fragments, and I should check how it handles that.

Instead of hardcoding a size, I'll have UDPWrapperSize read ActionServerSettings.WrapperSize. That setting parses RELAY_WRAPPER_SIZE and falls back to 1000, the same value the relay uses, so our fragments match the relay's by default and can be overridden per deployment. It becomes a property, so the env var is read on every access, which is cheap. A non-numeric value falls back to 1000, but zero or negative values parse and pass through. AActionServer's handling of those still needs a look. UDPDefaultConnectionNumber becomes a const 0, the value it already held, and numbering still starts after it the way the relay's does. Neither value touches the table, so framing works even when the table isn't loaded. Tests should check the 1000 default, the override, fallback on garbage input, and that the constant is 0.